The generated foreground brushes for a theme palette come out null for some shades, so text on those shade backgrounds loses its colour. Every shade's foreground entry should resolve to the correct light or dark contrast brush, whatever order the shades are processed in.

Right now a single loop over the shades does two things for each one. It freezes and registers the shade's brush, then computes Rec. 601 luma and points that shade's BrushFG key at the 50 or 950 brush. The lookup reads target for a brush that may not be registered yet. If the shades probably come in ascending order, the 50 brush exists early but the 950 brush only appears at the end. So every light shade, which picks 950, reads a missing key and gets null. Dark shades happen to work only because 50 comes first.

I will register every brush in the first loop and assign the foregrounds in a second pass over the same shades. The luma threshold of 130 and the 50/950 choice stay the same. I prefer the second pass to special-casing 950 or reordering the input because it does not depend on the shade order. It still relies on GetAllShades including 50 and 950, and I will update the comment to say so. A test should check that every BrushFG is non-null and is the same instance as the 50 or 950 brush, and that a white shade maps to 950.